The star-distances presentation control refers to enum members that do not match the current API enums: range calculation mode, attribute sizing modes, range bounds modes, layer type, color ramp type and brush type. As a result the control probably does not build against the API. If it did, it would not pick the intended defaults, for example which layer counts as a locations layer, or what a new presentation's ranges look like. The sibling presentation controls are being brought in line with the same enum names. This control needs the same treatment so that it compiles and behaves the same way they do.

Today this control initialises `_distMode` to `RangeCalcMode.DefaultDistribution`. It passes `UniformlyScaled`, `Equal` and `Natural` as the supported sizing modes to `_sizingManager.Init`. The designer sets the range grid's bounds mode to `RangeBoundsMode.Colors_13`. A new description resets that to `Colors_10` on both the grid and `_presentationDescription`. The control looks for a locations layer by testing `LayerType.Locations`. Default range colors come from `ColorRampType.Light`, and each default brush uses `RegioBrushType.SolidFill`. Most of these names are unclear and do not line up with the members the other presentation controls now use. The API enums most likely define only the newer names, so each reference has to be remapped to the member that carries the intended meaning.

The other controls show the vocabulary: `RangeCalcMode.EqualDistance`, `AttributeSizingMode.RangeDefined`/`LayerDefined`/`Scaled`/`Equal`, `RangeBoundsMode.GreaterEqualA_SmallerB`, and `LayerType.Point` for location layers. Using the same names keeps the presentations consistent. The alternative would be aliases or casts from integer values. I reject that because it would hide the mismatch instead of fixing it and would drift from the sibling code.

I map `_distMode` to `EqualDistance`, which matches the distance-to-assigned-location control. The sizing modes become `RangeDefined`, `Equal` and `LayerDefined`. I keep three modes, with `Equal` in the same middle slot. The designer's bounds mode becomes `GreaterEqualA_SmallerB`, as elsewhere. The new-description bounds mode becomes `SmallerEqualA`. Here the file previously used a different member from its designer default, and I keep that distinction rather than folding both into one value. It is still worth a check that `SmallerEqualA` is really the intended semantics for star-distance ranges. The locations-layer lookup uses `LayerType.Point`, and it still excludes the presentation's own layer by key. Colors come from `ColorRampType.CalcHls`, and brushes use `RegioBrushType.Solid`. Other files in the project are being changed too, including where `RangeGridControl` lives. Its references here also need a look so they resolve.

Edge cases:
- A map has no other point layer. The loop finds nothing, and `LocationLayerKey` stays unset, as before.
- The presentation's own layer is a point layer. The key comparison still skips it.
- A saved description is found. Its stored bounds mode should win over the reset, so I need to confirm that the reset only applies to genuinely new descriptions.
- The color array from `GetDefaultColorRampColors` is requested with `rangeGridControl1.Ranges.Length`, so it is always as long as the ranges it fills.

A test should first pin that the control builds against the API enums. It should then open a new star-distances presentation on a map with two point layers and assert four things: the other point layer is picked as the location layer; the grid and description both carry `SmallerEqualA`; each default range has a solid brush with a distinct color; and the sizing manager offers exactly the three modes in order. A further case with a previously saved description would confirm that its bounds mode and ranges survive.